The item test for level L08 is still only a probe. It collects the torch parts and then asserts against a placeholder string full of debug values, so it always fails and says nothing about how items behave. I want it to become a real test of the item flow. Before anything is collected, clicking the torch should leave Aerin waiting and the torch at level 1. Picking up tar, vine and moss should each open the combine window. Together they should yield TorchFire as the only item. Using it on the torch should raise the torch to level 2 and consume the item. The level-start and click helpers should also be reusable by other test classes, such as the L08 bonus tests.

The current test, Probe, starts L08 and clicks the first Item_Tar, Item_Vine and Item_Moss it finds, confirming each one in windowItemMulty. It then clicks the first NeutralTorch and waits 25 seconds. After that it looks at an Item_SmallPage: it builds a string from TryReach, WaitingFor, clickManager.Accepts and Aerin's state, clicks the page's collider, and compares everything to "x". That is an investigation left behind in the tests, and it cannot pass. The helpers are private, and All<T>()[0] quietly picks whichever instance comes first.

I'll rewrite it as a test of one behaviour, named for what it checks. Each building type here should have exactly one instance on L08, so I'll use a One<T>() helper built on Single(). That fails loudly if the level has none or more than one, which is safer than indexing. I'll also add a Click(Building, wait) overload that clicks the building's "_colliders/c0" child, so the collider path lives in one place.

The sequence I want to pin down has three stages. First, clicking the torch early leaves Aerin in UnitState.Wait and the torch at Level 1, so the torch really needs the item. Second, before each part is picked up, Inventory.Get("TorchFire") is still false, and after each pickup windowItemMulty is shown. Third, after the last confirm, TorchFire exists and GetItemsCount is 1, meaning the parts were merged rather than left lying in the inventory. Clicking the torch then raises it to level 2 and removes TorchFire. The waits are 3 seconds for the early torch click, 8 for each part and 10 for the final torch click. These are probably generous enough for Aerin to walk, but I should confirm that against the level layout rather than assume it. I'm dropping the Item_SmallPage probing from this test.

Start and the two existing Click overloads become internal. The new L08 bonus tests can then call ItemTests.Start("L08") and ItemTests.Click on a bonus icon instead of copying the menu-to-level sequence. The building overload stays private because only this class needs it. A short comment at the top of the class will say what area these tests cover, as the other new test classes do.